When a category message arrives, the UI is never told the category's colour. The lookup in the scoreboard's category list matches on the wrong property, so the category is not found. Category colour updates should reach the UI whenever the category exists.

In the category message handler, the code queues the database insert (unless in recovery mode or the DB message is Nothing). It then searches myDataScoreboard.CategoryList for an item whose ClassID equals message.ClassID. The identifier that CategoryCorrelationItem is keyed on elsewhere in DataDistribution is CategoryID: the car category lookup and the remove-by-ID query compare against CategoryID. Matching on ClassID therefore probably fails or compares the wrong field, so SendUIUpdateMessage with the CategoryUIUpdateMessage never fires. I'll compare x.CategoryID to message.ClassID, which is consistent with the other lookups. I'll keep message.ClassID as the value passed into CategoryUIUpdateMessage.

The Nothing guard stays, so an unknown ID still sends nothing. I should check that message.ClassID really carries the same value type as CategoryID so the equality compiles and matches. A test should feed a category message whose ClassID equals an existing item's CategoryID and assert that one UI update carries that item's ClassColor. A second case should use an unknown ID and assert that no update is sent.